The FW update tab initialisation in the planning form no longer builds against the shared ZalroDex.Common types. The log level and result names it uses are out of step with what Common now defines. It also pulls in an unneeded FWUpdate namespace. It should compile cleanly again, with its logging and return behaviour unchanged.

In InitializeFWUpdate, the catch block traces the exception and then writes an operation trace at LogLevel.Sev. The method then returns VirtResult.Success. These member names follow an older spelling. The Migration forms that share these enums are being moved onto the same vocabulary: VirtResult.SUCCESS, ERROR_RESPONSE and TIMEOUT, and LogLevel.Error and Debug. This file has to follow, or it probably stops compiling once the old names go. I map Sev to LogLevel.Critical, the closest meaning for an exception trace, and Success to VirtResult.SUCCESS. I'm renaming, not adding aliases to Common, because an alias would keep two spellings alive.

The using for ZalroDex.FWUpdate.UC looks unused here. I still need to confirm that nothing in this partial class, such as a control type, resolves through it before I drop it. The other partial files of this form may also need a look. A build of the whole project is the real check. Beyond that, a test should pin down that an exception during initialisation logs at the critical level and still returns the success value.